In bitmap output, circles and rectangles whose style carries a linear gradient don't paint that gradient correctly across the shape. A red-to-blue gradient should run from the shape's left edge to its right edge, as it does in the other renderers, so bitmap images match.

Today the circle's Draw path fills whenever the style has a non-transparent FillColor or a Gradient, but it always builds its paint through StrokesAndFillingsFactory.GetFillPaint(StrokeAndFillStyle). That call gets only the style and knows nothing about the shape's geometry. So it cannot place the gradient's start and end across this particular circle, and the gradient probably isn't laid out over the shape at all. The factory has a gradient-aware variant that takes a horizontal extent, so when Gradient is set I will call GetFillPaintGradient with X − Radius and X + Radius, cast to int. Otherwise I keep GetFillPaint for plain colours.

The rectangle has the same flaw and needs the same fix, using X and X + Width. I choose by Gradient != null, not by the existing FillColor-or-Gradient condition, because a style can have a fill colour and no gradient. A test should render both shapes with a red-to-blue gradient and no fill colour. It should check that the left edge is strongly red and the right edge strongly blue.